In the declaration-handling part of the converter, the calls into the statement converter, the line-conversion helpers and the type-parameter reader go through names like `_g1951`, `_g1947`, `_g504` or `_g1214`. These say nothing about what the call does. The variable holding a looked-up type description is also typed with the same name as the preprocessor/type-parameter stack helper, so the two concepts look alike. This makes the code hard to review and debug. Call sites should read for what they do, and the type description should be clearly separate from the directive stack. Converter output must not change.

The handler that processes type and member headers leans on a handful of helpers whose names carry no meaning. `StatementConverter._g1951` is called three times with a long argument list. It takes an indent, the line by reference, flags, the class name already written and the line array and index, and it yields the VB class name, a new indent string and an extension-module flag, so it is the general declaration converter. `_g1947` converts an interface header. `StaticVars._g504` reads the type parameters and constraints off a header line before `PreprocessDirectiveStack.Push`. `LineConversion._g1214` and `Copyright_LorriVik_g1215` run right after the catch-variable and for-each-variable checks. `cGeneral2._g1806` produces the default base type appended after " : ".

The root of the confusion is that the result of `TypeMembers._g828` is declared as `PreprocessDirectiveStack`. That same name is used statically in this file for `Push`, `GetTypeName`, `InGenericMethod`, `NamespaceNesting` and the `m_bUseGenericTypeParametersInConversion` flag. A reader can't tell whether `matchingInterface` is a stack entry or a description of a type. Other code that uses it reads members such as a type category, a partial flag, an access string and a set of designer components. That makes it a type definition record, and naming it that way settles the question.

I'm going with straight renames to descriptive names: `ConvertDeclaration`, `ConvertInterfaceHeader`, `GetVarMethodTypeParameters`, `RegisterCatchVariable`, `RegisterForEachVariable` and `GetApplicationBaseTypeName`, with the instance type becoming `TypeDefinition`. I'm not wrapping the helpers in new façades or adding comments next to the old names. Comments drift, and wrappers would leave two names for one thing. Renaming through the IDE keeps every signature intact: same parameter order, same `ref` and `out` positions, same return values. Behaviour can't move as long as the rename is symbol-based and not textual.

The edge cases are mostly about the rename tool. The `state._g20xx` fields and `matchingInterface._g803` stay as they are here. I'm not touching them in this pass, so the copy into `state._g2102.Copyright_LorriVik_g1495` reads the same field as before. The static members that stay on `PreprocessDirectiveStack`, such as `Push`, `GetTypeName` and the generic-parameter flag, must not get caught up in the type rename. Only the instance type used for type descriptions changes. I also need to make sure no overload of the old names exists that a rename would merge or split.

The renames reach beyond this file. The sibling partial files of `_g2024` call `StaticVars._g504`, several other `StatementConverter` and `LineConversion` helpers (class, structure and enum headers, accessor filtering) and the cast conversions on `_g1598`, and those want the same treatment. Code-details checks like `IsStruct`, `IsEnum`, `CurrentTypeIsPartial`, `CurrentTypeAccess` and `IsDesignerComponent` declare their locals with the old type name and read its opaque fields. `TypeMembers._g877` is the current-type accessor. All of those have to follow the new names, or the build breaks.

Since this is meant to be purely cosmetic, the test should pin down that converted output is byte-for-byte unchanged on a representative set of inputs. That set should cover interface headers with base interfaces, classes that get the default base type appended, generic types with constraints, catch and foreach variable declarations, and settings designer files. A clean compile shows the rename is complete, and an identical output comparison shows nothing shifted between overloads.